The diploma appendix report still reads its signer titles and signer names for the graduation-review function from mdlCommon. Other graduation reports already get their header text from ReportModel. This report should use the same source so the signer captions stay consistent and come from one place.

Right now the constructor of rptOBSADEX_PhuLucVanBang fills four labels from mdlCommon, each called with EnumNConst.ChucNang.XetTotNghiep. Those labels are Tieu_de_chuc_danh1, Tieu_de_nguoi_ki1, Tieu_de_chuc_danh4 and Tieu_de_nguoi_ki4. The graduation reports I'm touching alongside it have the same split: ministry and school names come from ReportModel, but signer captions still go through mdlCommon. I want every report reading these captions through ReportModel. I'll point the four calls at the ReportModel functions with the same names and the same XetTotNghiep argument, and leave the rest of the method alone.

I'm not rewriting the module behind the scenes, only the call sites. That keeps the change mechanical, so there's little risk as long as ReportModel exposes these functions with the same signatures and return values. I still need to confirm that. The label assignments stay ahead of setting Me.DataSource and calling Binding(), as now. A test should check that the four labels show the same text they showed before for the XetTotNghiep function, including when the configured value is empty.